The Orient-Sweep warning test currently wires a material section (from the WallSection fixture) into the Profile component's input. That no longer shows the "not a section" case the test should cover. The test needs to feed a plain non-section material instead, so it checks that such input is rejected with a warning.

Today the test builds on WallSection, places a Profile Orient-Sweep component "w" with a rail polyline from 0,0,0 to 10,0,0, and wires p.MP into w.C. It then asserts that w.MB has no data and that "w" carries the warning "Profile parameter is empty or not valid." Because p.MP is a material-section output, the input may now count as a usable profile, so the test probably no longer covers an invalid profile. I want an input that is clearly not a section at all. The simplest choice is a Material Brep Construct "b" set to a unit box, whose MB output goes into w.C.

The rail setup stays the same, as do both assertions, the empty w.MB and the exact warning text. The test is renamed to OrientSweepWarnsWhenTheProfileIsNoSection to match. I drop the WallSection prefix entirely, since this case needs nothing from that fixture.